When a second report is opened through this designer manager's OpenReport, the previous design panel is torn down only after the new one has already been created, added to the form and loaded. The previous panel should be fully removed and disposed before the new panel is set up, so the two never coexist on the form.

Right now OpenReport builds a new XRDesignPanel, adds it to Form's Controls, calls OpenReport(report) on it, and only then, if ActiveDesignPanel is non-null, removes the old panel from Form and disposes it. For that window both panels are docked Fill in the same container, both belong to this manager, and the new panel loads its report while the old one is still alive. Disposing the old panel afterwards can probably disturb state the new panel has just set up through the shared manager; that still needs a look.

The fix is simply to reorder: remove and dispose ActiveDesignPanel first, then create, add and load the new panel, then assign ActiveDesignPanel. I keep the null-conditional on Form, so a null Form still just skips the control changes. A first call with no active panel behaves as before. A test should open two reports in a row and check that the first panel is disposed and no longer in Form.Controls once the second panel is created, that ActiveDesignPanel is the new panel, and that the new panel still works.